The model driver tests are a row of near-identical facts. Each one calls Host.Command with a few "Key=Value" strings and compares the result to an expected command string. A few of them pack two unrelated checks into one method, so a failure in the first hides the second. Adding a new feature case means copying yet another method. I want these command-text checks to read as one table of expected output against request. Each case should pass or fail on its own. What the tests assert must not change.

Today ModelDriverTests has a separate [Fact] for each command-building rule. There is the Power get with a two-digit set ID, the ScreenMute set that maps ON to 01, and protocol 2 with three-digit set IDs. SetIDCheck and AutoSetID go to set ID zero. There are also Console passthrough, the DataCloning NW frame, InstantMessage with and without settings, and the unknown feature that answers with the "GetType Failed" text. Every method has the same body: Assert.Equal of an expected string against await Host.Command(...) with some request arguments. Two methods, SetIDCheckAndAutoSetIDGoToSetIDZero and InstantMessageSendsSettingsOrFf, hold two asserts each. If the first one fails, the second never runs.

Since the body is always the same, I'll fold these into one xUnit [Theory] with [InlineData] rows. Its signature is BuildsTheCommandText(string expected, params string[] request), and it asserts Assert.Equal(expected, await Host.Command(request)). This only works if Host.Command accepts the request strings as a params array, which I believe it does because every existing call site passes a varying number of strings. I should still confirm that passing a string[] straight through binds to that parameter. Compared with a MemberData source, InlineData keeps each case on one line next to its expected text, and every value here is a plain string constant. The two-assert methods split into separate rows, so each case reports on its own.

There are edge cases to check. InlineData with a params string[] parameter has to expand the trailing arguments into the array, including rows that pass only a single request such as "Feature=Power". The DataCloning expectation contains control characters written as \u escapes. These are compile-time constants and are fine as attribute arguments. The unknown-feature row keeps its full expected message, SuperSignControl.DotnetLib.Features.NoSuchFeature GenerateCommand GetType Failed, word for word. The [Fact] tests after this block stay as they are, because they do more than compare a single string.

The same cleanup fits CommandFaultTests. The ChannelType, DayLightSavingStartTime and VolumeMute single-assert facts become a SendsTheRightData theory with the same signature. The DPMSelect test there mixes parameter checks and an exception assertion, so it stays a [Fact]. The new theories must assert exactly the same strings as before. Each old expectation, including the ones from split methods, should become exactly one row, so no case is lost.